The schema-reading code in this class runs its catalog queries through the same boilerplate each time. ReadKey and ReadForeignKeys each build a command, bind the table name to @t, open a reader and nest their read loops inside it. Any further catalog lookup would copy that again, and the copies can drift: one could bind the parameter differently or mishandle the reader's lifetime. I want that shared plumbing written once, so each reader function holds only its SQL and its row handling. The primary keys and foreign keys read back must stay exactly the same.

Today ReadKey and ReadForeignKeys follow the same pattern. Each opens a Using block around a new NpgsqlCommand built from its SQL text and the connection. Each calls Parameters.AddWithValue("t", tableName), then opens a nested Using around cmd.ExecuteReader() and loops over the rows. The only real differences are the SQL and what each row turns into: a KeyFieldInfo built from the column name and ClrType of the pg type name, or a ForeignKey with the source and target tables and two string arrays. That leaves two levels of Using and a parameter binding that both functions carry by hand. Both queries filter on @t, so the binding is identical.

I'll pull the shared part into one private shared function that takes the connection, the table name and the SQL. It creates the command, binds "t" to the table name, and returns the NpgsqlDataReader from ExecuteReader. Each caller then has a single Using around that reader, and its Do While reader.Read() loop sits directly inside it. The function can be Shared because it uses no instance state. Returning the reader, rather than taking a per-row callback or returning a list of rows, keeps the callers' loops almost unchanged. It also avoids a delegate that would hide what each row becomes. The reader stays in a Using at the call site, so it is still closed on every exit path, including exceptions thrown while mapping rows.

The command object is no longer inside a Using, so it is only reachable through the reader it produced. I need to check whether the Npgsql version in use expects commands to be disposed explicitly. If it does, the helper has to tie the command's lifetime to the reader some other way. A reader is also bound to its connection until it is closed, so callers must finish with one before starting another query on the same conn. The current code already works that way, with each query fully read before the function returns.

The SQL strings do not change. The key query still orders by ordinality, so key columns come back in constraint order. The foreign-key query still matches @t on either side and orders by source table and constraint name. The String.Format(ColumnsOf, ...) pieces stay as they are, and the casts of reader(2) and reader(3) to String() are unchanged. Any other function in the file that runs a catalog query filtered by @t in the same way could use the new helper too. I should look for those, but this change only needs to cover these two.

Tests should pin down that behaviour is identical before and after. For a table with a composite primary key, the KeyFieldInfo array should list the columns in key order with the expected CLR types. For a table that both references and is referenced by others, both directions of foreign key should appear, in source-table then constraint-name order, with matching column arrays. A table with no primary key should give an empty array, not an error. Reading keys and then foreign keys back to back on one connection should work, which shows each reader is closed before the next query runs.